The generated Initialize-VcfCb* cmdlets for the Cloud Builder model types, such as Initialize-VcfCbCredentialExpirationCheck, do not build cleanly. They refer to the Initialize verb through the wrong PowerShell verb group. Their string parameter types are also written in a way that can resolve to the wrong type inside the model namespace. The cmdlets should compile and keep their current names and parameters, so that the module can be built and users can keep calling Initialize-VcfCbCredentialExpirationCheck and the related cmdlets as they do today.

The cmdlet attribute names its verb as VerbsCommon.Initialize. As far as I know, Initialize belongs to the VerbsData group in System.Management.Automation, not VerbsCommon. That reference should not resolve, and the class cannot compile. The same mistake repeats in every sibling Initialize cmdlet: CredentialsExpiration, CredentialsSubTask, CredentialsSpec, CredentialsTask, and probably more. Pointing each one at VerbsData.Initialize gives the same "Initialize" string, so the exported cmdlet names do not change. ConfirmImpact.None and OutputType stay as they are.

The parameter types are written as System.String, and in CredentialsTask as System.Boolean. These properties sit inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. If anything in the project's namespace tree is named System, the unqualified name could bind to it and not to the BCL, which makes the code fragile. I qualify these types with global:: instead of switching to the keywords string and bool. That matches the fully qualified style the emitted code already uses, and it removes the ambiguity without changing the parameter types PowerShell sees. I leave the backing fields and the setters unchanged. Each setter still records that its parameter was supplied through the matching Specified flag, for example _CompletionTimestampSpecified. That behaviour matters because the flag decides whether a value is copied into the model.

This edit belongs in every generated Initialize cmdlet, not only in this file. A useful test would build the module and check that Get-Command reports Initialize-VcfCbCredentialExpirationCheck with verb Initialize. It should also bind CompletionTimestamp, CreationTimestamp, Id and Username as strings, and confirm that a value bound to one of them reaches the emitted object.